The Delay page does not behave like the other DSP pages. Its four channel sliders (A to D) are wired into form start-up in a way that probably does not fit the slider control they now use, which can stop the page from opening. The page is also rescaled whenever the system font differs from the one it was designed with, which breaks its fixed 990×640 layout. The Delay page should open reliably, keep its designed pixel size and positions, and match the Limiter page, which is getting the same scaling fix.

When `InitializeComponent` runs for `DelayFrm`, it casts `TrackBar_CHA`, `TrackBar_CHB`, `TrackBar_CHC` and `TrackBar_CHD` to `System.ComponentModel.ISupportInitialize`. It calls `BeginInit` on each one before the panels are laid out and `EndInit` on each one after. The form also sets `AutoScaleMode` to `Font`, with `AutoScaleDimensions` of 6×12 and a `ClientSize` of 990×640. The rest of the page is built from custom `W*` panels. The PEQ page declares its sliders as `WTrackBar`, so the Delay sliders are probably the same custom control.

I think those casts are the first problem. If the Delay sliders are `WTrackBar` and that class does not implement `ISupportInitialize`, each cast throws `InvalidCastException` while the form is being built, and the page fails as soon as it is created. I still need to check the declared type of the four fields and the `WTrackBar` class to confirm this. The second problem is `AutoScaleMode.Font`. It makes WinForms rescale every control whenever the runtime font metrics differ from 6×12. A page laid out by hand at 990×640 with owner-drawn panels then gets stretched or squeezed. The Limiter page is moving to `None` for the same reason.

One option is to add `ISupportInitialize` to the custom slider so the calls stay valid. I won't do that. The slider has no deferred-initialisation work that needs those hooks, and adding empty methods to a shared control only to satisfy generated designer code widens the change to every page that uses it. I'll remove the four `BeginInit` calls and the four matching `EndInit` calls instead. This is also what the designer produces for a control that does not implement the interface, so the file stays stable the next time it is regenerated. For scaling, I'll set `AutoScaleMode` to `None` rather than `Dpi`. `Dpi` would still resize the fixed layout and would leave this page inconsistent with its siblings. `AutoScaleDimensions` can stay as it is, because it has no effect when the mode is `None`.

The removals have to come in pairs, with every `BeginInit` matched by its `EndInit`. The `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls around them stay exactly as they are, so the layout order does not change. I also need to search the rest of the project for other forms that cast these sliders to `ISupportInitialize`. Any such form has the same fault and needs the same fix.

A test should create `DelayFrm` and confirm that construction does not throw. It should check that `ClientSize` is still 990×640 and that `AutoScaleMode` is `None`, ideally with a system font other than the default. It should also confirm that the four channel sliders still respond and update the delay values as they did before.